When the shareholder box is ticked and the personal capital field holds text that is not a number, the save check throws an exception instead of warning the user. Such input should be refused with a message, just like a blank field, and never crash.

At present, when chkIsGD is checked and txtGRGB is not blank after trimming, the check calls Convert.ToDecimal on the text and compares the result with zero. Input such as letters, or a number too large for a decimal, makes that conversion throw, so the user gets an unhandled error and no message. Only a truly blank field reaches the other branch with its own message. I will parse once with decimal.TryParse and reuse the value in the zero-or-negative test. Any text that fails to parse then takes the same branch as a blank field. This is cleaner than wrapping Convert.ToDecimal in a try/catch. Both use the current culture, so the accepted number formats stay the same.

The same text also reaches other code. SetValue uses decimal.Parse, and the change check calls it too, so it has to store DBNull instead of throwing. Another validation path needs its own non-numeric check that shows message 1050215. A test should cover letters and an overflowing value (a message, no exception), "0" and a negative number (the non-positive message), a valid positive amount (passes), and an unchecked box (not validated).